The batched lookups such as GetByIdList and GetByWebIdList quietly empty out the list the caller passes in. Each full batch is cut from that list, so the caller is left holding only the last batch. Anyone who reuses those ids afterwards gets a truncated list. The lookups should leave the caller's list exactly as it was and still return the same results.

Right now GetByIdList takes batches of 50 and then calls RemoveRange on idList itself while the count is strictly greater than 50. The batch left after the loop goes out in a final query. Because idList is the caller's own List, 120 ids leave 20 behind in it. The doc comment even documents this as behaviour. GetByWebIdList does the same with strings. The same pattern shows up in many sibling services, with batch sizes of 80, 100 and 20, so I'll fix them all the same way. I'll also reword their comments so none still claims the caller's list is consumed.

The smallest fix is to rebind the parameter to a copy with idList.ToList() at the top of the try block, and leave the Take/RemoveRange loop alone. Rewriting it with Skip or an index would also work, but that touches more logic across many files. Because the copy sits inside the try, a null list still throws there, gets logged, and yields an empty list as before. Batch boundaries don't change, and exactly 50 ids still skip the loop. A test should pass 120 ids, assert that the list still holds all 120 afterwards, and check that the results cover all three batches.